Editing a BusinessRule does not check that the stored rule is still there, or that nobody else has changed it since it was read. The other CRUD entities are getting this row-version check. A concurrent or stale edit to a business rule should be refused with a clear error, not silently overwrite the newer data. The BusinessRule insert and update calls should also use the same data-access helpers as the rest of the CRUD layer.

Right now the BusinessRule insert builds its field list, parameters and update clause and passes them to MyCode.Utils.I2B. The update passes its clause to MyCode.Utils.U2B. Nothing on the path I can see compares the caller's copy with the stored row first. I'm pointing those calls at MyCode.Utils.I and MyCode.Utils.K with the same arguments. They are probably the helpers the other entities already use, though their exact behaviour still needs a look. For the concurrency side I'm adding a small private async lookup on the partial CRUD class. It loads the stored rule with CRUD.BusinessRule(item.EntryID). It throws if the result is null or does not hold exactly one row, and it throws if the stored SysRowVersion differs from the item's. Otherwise it returns the stored row, so callers can also use it as the "previous" value.

I'm repeating this per entity, for SupportKb, PayEntitlement, AppraisalPeriod and the others, rather than writing one generic helper. Each entity has its own typed CRUD.X(EntryID) lookup, and its own partial CRUD class is the natural home. Both errors reuse the existing message codes 1492669 and 1492740 through A.OTWB.B. The helper is private, so its call sites in the update and delete paths still need checking. Tests should cover three cases: a missing EntryID throws, a stale SysRowVersion throws, and a matching version returns the stored row.